In the file-template code that works out where a new file should go, the computed folder path lives in a variable called `location1`. The name says nothing about what it holds, which makes the method harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method computes a path. When `itemName` is null it uses `parentPath` as is; otherwise it uses the parent of `parentPath.Combine(itemName)`, so an item name that contains subfolders moves the location down into them. That path is used three times. It is passed to `GetOrCreateProjectFolder` when `createFolders` is set. Otherwise it is passed to `FindProjectItemsByLocation`, where exactly one `IProjectFolder` must match. It is also the fallback path in `ProjectFolderWithLocation(null, …, mySolution)`. Each use names a folder location, so I'm renaming it `folderLocation`. A name like `path` or `location` alone would blur it with `parentPath`.

This is a local rename only. The conditions, the calls and the null handling through `folder?.` all stay as they are. Nothing outside the method refers to the variable. Similar numbered locals in neighbouring features are getting the same kind of cleanup. No new test is needed beyond the existing behaviour still passing.